The sort-option setup for this membership entity no longer lines up with how the query-path and sort classes are now meant to be constructed. Other entity repositories already pass an explicit array of prerequisite field names to every query-path object, including the ID ones, and give each nullable or reference sort its full set of three flags. This one still uses the older short forms. It needs to build against the current signatures and match the others, while offering exactly the same sort choices, in the same order, with the same behaviour as today.

Today this method builds one list of sort tokens, plus a private `_keys` collection. Two ID tokens come first. The one with index 0 goes only into `_keys`, and the one with index 1 goes into both `_keys` and the returned list. After them come the field sorts. Title is built with "ID" as its prerequisite and a flagless sort. The date sorts get two booleans: `ExpireDateSort(true,true)` and `LastModifiedSort(true,true)`. The foreign-key sorts and the three reference sorts get a single `true`. The ID query paths are built with `new QueryFromID()`, which takes no arguments.

The need comes from the shared constructor shapes. In the user repository, the same kind of setup now passes `new string[] {"ID"}` rather than a bare string, and `new string[] { }` for ID. Its nullable sorts take three flags, such as `(true, false, false)`. So the older overloads this file relies on have probably gone, or are being retired. I could try to keep thin compatibility overloads instead. But that leaves two ways to say the same thing, and it breaks the uniform shape the other repositories now follow. I'd rather update this file to the explicit form.

For ID, an empty array is the honest value, because ID has no prerequisite field. For the new trailing flags I pass `false`. So `(true)` becomes `(true,false,false)`, and `(true,true)` becomes `(true,true,false)`. This should keep whatever ordering the old defaults gave, but I still need to check what each new flag controls and what the removed overloads defaulted to. If a default was `true`, passing `false` would quietly change how nulls sort. The Title sort and the ID sorts keep their current constructors. The indices 0 to 12 stay as they are. The reference sorts still receive `_keys.ToArray()`, so the back-track key set stays limited to the two ID tokens. Other generated repositories that use the old shapes will probably need the same treatment.

A test should pin down a few things. The returned list holds tokens 1 through 12, in order. Index 0 appears only in the key set. Each reference sort gets exactly the two ID keys. Sorting by ExpireDate, LastModified and the foreign-key fields over data that includes nulls should give the same order as before. Above all, the whole project should compile with no remaining calls to the old constructor forms.